On Linux under Mono, the default dataset and packaging folders can point at a Desktop folder that does not exist. The file dialogs then do not work there. When there is no Desktop folder, the defaults should fall back to a folder that exists, so the dialogs open normally.

Right now SetDefaultIfNeeded takes Environment.GetFolderPath(Desktop) and puts it into ForDatasets, and probably into the other empty folder fields as well, only checking that the field is null or empty. Mono returns a Desktop path even when no such folder exists, which is common on headless or minimal Linux setups. Its file dialogs then refuse to open in that missing folder. I'll check with Directory.Exists. If the path is non-empty but missing, I'll switch to SpecialFolder.Personal, the user's home folder.

I could create the Desktop folder instead, but writing into the user's home uninvited is worse than choosing another folder that already exists. An empty Desktop path still leaves the folders empty, as the summary says, so I'll update that doc comment. A test could point HOME at a folder with no Desktop and check that the defaults become the home folder.